The walk-step encounter check is hard to read: the condition for a random encounter is split across several early exits, and it hands back a yes/no that callers don't need. I want the rule for when walking triggers an encounter stated in one place. Encounters must trigger exactly as they do now.

Today CheckWalkEncount records the 56-unit block the walk distance is in, adds the new distance with addWalkDistance, and updates the encounter tile with CheckEncTile. It then bails out with false in two stages. The first is when the block hasn't changed or the scene's encounter flag is off. The second is when the current map doesn't boot normal encounters or GetEncountTileNo is not above zero. Only when it gets past both does it return btl_cmn.RandomEncount(). Nobody acts on that boolean, so the early returns only hide the rule. I plan to make the method void and fold everything into one guarded call to RandomEncount.

Inverting the conditions needs care. "block equal or flag off" becomes "block differs and flag on". "Not booting or tile no greater than 0" becomes "booting and 0 less than the tile number". I keep the same left-to-right order so short-circuiting calls the getters exactly as before. The distance update and tile check still run on every call, before the test. Before I change the signature I still need to check every caller and confirm none uses the result. A test should pin down that RandomEncount is attempted only when all four conditions hold. It should also confirm that walking within one block, or standing on tile number 0, never triggers it.